The group tag dialog misbehaves in two cases. When options are loaded in the branch that does not replace the instance, the dialog's tag type does not follow the stored options. When a selected tag references an element that is not a FamilyInstance, the dialog crashes. The dialog should show the saved tag type and skip non-family references.

In the options-loading code, one branch ends by calling OnPropertyChanged with null because the instance is replaced. There is no else branch. So when that condition is false, TagType is probably never synced with _options.TagType, and the dialog keeps whatever value it had. I'll add an else that assigns TagType from _options. The other branch presumably refreshes every binding through the null notification. In this branch only TagType is missing, so a targeted assignment is enough. I still need to check that setting TagType doesn't trigger side effects that were meant only for the replaced path.

Second, TreesLocation is built from SelectedTagsToUpdate[0].GetTaggedReferences(). Each element is cast with "as FamilyInstance" and then .Location is read at once. Any non-family element yields null and throws. The pipeline already filters null LocationPoints later, so a null-conditional on Location lets non-family elements fall through to that filter. I prefer this to adding another Where. Tests should cover a tag over a mix of family and non-family elements, and confirm TagType equals _options.TagType in the non-replacing branch.